Cloud rendering can get stuck in the "generating" state. If the server returns a task with no upscaled image, or if a submission is rejected early (for example when the Pub example is selected, or no constraint image is chosen), the component still believes a generation is running, so the user cannot start another. Refreshing the generate-button cost tips before the cloud service is initialised throws an exception. Responses can also be handled under the wrong render type if the type changes while requests are in flight. Generation state should always reflect what is actually running.

Today, when a prediction task finishes with an empty upscaled_output, the handler advances the parent progress, shows the server error and returns. It never touches curGenNums or wr_CloudService.isGening, and the existing comment says as much. If every outstanding task ends this way, isGening stays true forever. I want this early return to give up its slot: decrement curGenNums and, once it reaches zero or below, clear isGening. The normal completion path probably does the same bookkeeping, and I need to check it so the two paths agree. I use "<= 0" rather than "== 0" so a count that has already drifted negative still releases the flag.

The submission method has the same kind of problem earlier on. It sets sim_progress_step, isGening and genCallback before checking whether the Pub example is selected and whether a constraint image exists. Both checks return false with an error, which leaves isGening true with nothing submitted. I could reset the flag in each early return, but that is easy to forget when the next validation is added. It is simpler to set these three fields only after the last validation passes, just before the upload work begins. The clearing of CloudGenImages and the layout switch stay where they are. I still need to look at the code between the two checks to be sure nothing there depends on isGening already being set.

The score and tips update dereferences wr_CloudService before testing windowRender for null. The comment admits this throws if it runs before doInit. A null-conditional on wr_CloudService fixes that. The tips are simply skipped until the service exists, and the next score change after initialisation will set them.

In the submission loop, each lambda captures renderType and reads it only when its response arrives. If renderType is a member that the user can change while requests are in flight, handlePredictionsResp receives whatever the current value is, not the one used to choose between replitscreenrenderAPI and replitcolleagerenderAPI. I will copy it into a local before the loop and use that local both for choosing the API and inside the callbacks. Then each response is handled under the type it was submitted with.

Tests should check four things. First, a response with an empty or null upscaled_output decrements curGenNums and clears isGening when the last task ends. Second, rejecting a submission for the Pub example or a missing constraint image returns false and leaves isGening false. Third, updating the score before doInit does not throw. Fourth, changing renderType after submitting StructFirst requests still passes "StructFirst" to handlePredictionsResp.